The DateTime.aspx test page has no coverage of the popup pieces of the date and time controls. We need to know that each text box renders its popup toggle image and its panel with the right CSS classes, and that both date boxes share one popup calendar. We also need to know that a time-of-day box accepts only listed times: an unlisted value should show the validator's error text, and a listed one should round-trip in 24-hour form with the error hidden. Without this, markup or validation regressions slip through unnoticed.

The existing tests in this class drive the DateTime.aspx page through a Browser over fSite with the Gecko profile. They check the rendered script setup for the date text boxes, for example that Dtb2's IDToEval block carries SDId:'Sd1'. Nothing yet checks the popup toggles and panels, or the server-side check on the time-of-day box. So I am adding one more fact that loads the page once and asserts on the exact markup.

For the popups I assert the toggle img ids ending _PU_TG and the panel div ids ending _PU_PN, each with its class. Those are DES_CalPopup/DES_CalControl, DES_MYPPopup/DES_MYPControl and DES_TPPopup/DES_TPControl. The sharing of one calendar is pinned two ways. Dtb2's toggle onclick calls DES_BDATPopup('Dtb2'), with the quotes HTML-encoded as &#39;. Dtb2's script block names PUID:'Dtb1_PU_PN'. I use Matches with [^;]* so the test does not depend on which other properties sit between IDToEval and PUID inside that block.

For validation, I first post "9:40 AM" with DES_JSE set to "1". That marks client script as enabled, so the validator renders its error span visibly with "Pick a listed time." Then I post "9:30 AM" and expect the field to come back as "09:30". That shows the value is normalised to 24-hour form, and that the Utv1 span is rendered with visibility:hidden. The expected strings copy the rendered spacing exactly, including the double space before id. That spacing probably needs checking against real output before I rely on it.